The RTData parser properties in BriviRix.RTDataParsers read and write their packet fields with bare numeric keys such as 1, 2 and 3. Nothing says which field a number belongs to, so a mistyped or shifted key is easy to miss. The keys should be named per field so the wire layout is readable and safe to edit.

Right now PuckId, Force and IsBotInput in this parser call m_Data.GetInt, GetData and SetInt with the literals 1, 2 and 3. The same pattern runs through the sibling parsers (PingId, TurnIndex, TauntType, TurnData and others), where key 1 or 2 means something different in many classes. Reusing those numbers means only the order of the properties records what each key is. I'll have each parser use a nested eParameters enum whose members carry the current numeric values, and cast with (uint) at each call. The wire format must not move: PuckId stays 1, Force 2 and IsBotInput 3. This applies to the other parsers too, so each needs its own enum with the right members.

Behaviour does not change. A missing PuckId still reads 0, a missing Force still returns null, assigning null to Force still throws through ToRTData, and only a stored 1 reads as true for IsBotInput. The comments that say "key 2" can stay. A round-trip test should check that each property writes to, and reads from, the same numeric key as before.